The admin password hash that the installer stores is built from the string's GetHashCode. That value can differ between runs or framework versions, so a stored hash cannot be checked reliably later. It is also the same for every install with the same password. The stored value should stay verifiable from the password and should differ even when the password is the same.

Today GetPasswordHash rejects a null password and returns password.GetHashCode().ToString(). The framework does not promise that value stays the same from one run or version to the next. It is also a single unsalted integer, so equal passwords always give equal text. I want a real key derivation. Rfc2898DeriveBytes (PBKDF2) with a random 16-byte salt and 10000 iterations is available without any new dependency. I return the salt followed by a 32-byte key, in Base64, so one string still fits the existing PasswordHash setting. A fixed salt would be simpler, but it would keep the equal-output problem.

Because each call now gives a different string, nothing can compare GetPasswordHash(input) with the stored value any more. Probably any code that does this needs a look. It has to split the first 16 bytes off as the salt and derive the key again. The save/open test has to change too. It should check that the saved hash round-trips unchanged and that hashing the same password again gives a different result. It should also check that taking the first 16 bytes as salt and deriving with "secret" and 10000 iterations gives back the remaining 32 bytes.